Several names in the main form say something other than what they hold, which makes the bitrate and update code hard to follow. The update handler uses a local that hides a field and is named after a different component. The profile code keeps a bitrate in a "size" variable, a KB-per-second constant in a "framerate" variable, and a clip length in seconds in a "file size" variable. The download code builds its URL through an odd null-append step, and a comment has a typo. Please make the code say what it does without changing any behaviour.

In the update-check handler, the native update manager is created, configured, run modally and destroyed through a local called pInfoChannelChecker. The comment admits that this local hides a field of the same name. The object has nothing to do with an info channel, so anyone reading the handler can mistake it for the field. I want to rename it to pUpdateManager and drop the sentence about hiding. The create/configure/check/destroy order stays as it is. That includes calling Destroy after Close when the result is 3, which the comment explains.

SetProfile has the most misleading names. usertargetsize is filled with 1200, 768 or 512 from ComboQuality, may be overwritten by the computed video bitrate, and then goes to oProfile.SetVideoBitrate. It is a bitrate, so it becomes usertargetbitrate. Inside the custom-size branch, the constant 40.6794 is called framerate, but the file size in KB is divided by it to get seconds, so it is really a KB-per-second rate. I'll call it kbytespersec. The result of that division is stored in nFileSizeKB and then copied straight into nLengthSec. I'll compute nLengthSec directly and remove the intermediate variable and its copy.

I also want to trim casts that add nothing. Casting f.Length to double before dividing by 1024.0 is redundant, because dividing a long by a double already promotes to double, so the truncated seconds value is the same. In the bitrate formula, nCustomvalueMB is already an int. The (int) around nAudioBitRate / 8 only changes nothing if nAudioBitRate is itself an int. I still need to check its declaration before removing that cast. If it were floating point, dropping the cast would change the arithmetic, or the assignment to an int would not compile. The cast on ListViewInput.Items[...].Text to string is also redundant, since Text is already a string.

The download handler starts url as null, appends flvFinder.sFLVVideoUrl, and passes the result to Uri. The comment says this turns a null URL into an empty string, which Uri rejects. I'd rather pass sFLVVideoUrl to Uri directly. The one behavioural edge here is the null case: Uri then throws ArgumentNullException instead of UriFormatException. The existing catch must still reset the download state for that case. I need to confirm the catch block catches a general Exception, or at least both of these types, before I rely on it. The comment should then just say that a missing or malformed address is rejected and handled by the catch. I'll also fix the "videl-finder" typo in the field comment.

Edge cases to keep intact are all in the bitrate path. A file too small to yield one second must leave nLengthSec at 0, skip the branch and keep the ComboQuality value. Integer division order must stay the same, including truncation before the multiplication by 8. The clamping to 128 and 2000 is unchanged. Nothing outside this file uses these locals, so no other code needs to change.

A test should pin down the worked examples already in the comments. A 12 MB file should give a length of 302 seconds. With 250 MB and 3000 s the result should be 552 kbit/s. With 300 s the result should be clamped to 2000. A file under one second's worth of bytes should keep the preset bitrate for each ComboQuality index. For the download, both a null and a malformed sFLVVideoUrl should leave bDownloadingVideo false and the button text unchanged.